The handheld round-trip test locates the inspector's sent and received history lists with its own fragile control walk. For the sent list it has a private helper that hard-codes which inspector slot belongs to which nickname. For the received list it climbs three parents up from the sent list and then descends again through fixed control indexes. A new set of main-window tests needs to reach these same lists. So finding an inspector's sent or received history view should be shared test support, and both the handheld test and the new tests should use it.

Today the handheld test has a private Verzonden(lsNick) function. It maps "JAN" to inspector 1 and anything else to inspector 2, reads that inspector's Tab from gsInspectorInfo, and then walks TabPages(tab).Controls(0).Controls("SplitContainer1").Controls(0).Controls(0).Controls(0) to reach the send list. The received list is found another way: from the send list it goes Parent.Parent.Parent, then Controls(1).Controls(0).Controls(0). The two paths encode the same layout twice. The nickname-to-index mapping is also a guess buried in one test class. The new HoofdmenuTests needs the send list of inspector 1 for its history-menu test, and copying the walk a third time would spread the coupling further.

I am moving this into the shared Omgeving module as Geschiedenis(liVolg, liMode). It takes the inspector's position in gsInspectorInfo directly, not a nickname. The mode picks the split container panel: 0 for sent, 1 for received. Both lists then come from the same path, differing only in the Controls(liMode) index, and that mirrors how SplitContainer1 holds the two panels. Passing the index avoids pretending to resolve nicknames, which the old helper only faked. In the handheld test, JAN is inspector 1, so every Verzonden("JAN") becomes Geschiedenis(1, 0), and the parent-climbing cast becomes Geschiedenis(1, 1). After that the private helper goes away.

The assertions themselves stay the same. The sent item's colour steps through gcKleurenHistory(1), (2) and (3) as the round is sent, fetched and its result received. The received item's text ends with "(Pocket LRS): RONDE17 (RONDE17.ISP)" and carries gcKleurenHistory(4). One thing still needs checking: that the received panel really sits at Controls(1).Controls(0).Controls(0) of SplitContainer1, the same depth the parent climb reached before. If it does, the test keeps passing unchanged. The new history test then exercises the same function against the send list.